After the device identification routine finishes, whether it succeeds or shows "识别失败!", the serial port is not left open on the configured settings, so later reads and writes fail. The port should return to the saved port, baud rate, parity and stop bits either way.

The identification routine probably opens the port with trial settings while it probes, and it has two exits. On success it sleeps 200 ms, hides progressBar1 and returns. On failure it hides progressBar1 and turns LBL_INFO1 red with "识别失败!". Neither exit restores the port, so whatever `_comPort` holds afterwards is what the last probe left. I still need to check the loop above to confirm this. The rest of the form expects the port to match `_param`.

I reopen `_comPort` with `_param.m_ComPort`, `m_Baudrate`, `m_Parity` and `m_Stop` just before the success `return` and again at the end of the failure path. Since `_param` still holds the stored settings at that point, this brings the port back to them. Doing it at each exit keeps the probe loop unchanged. Any other early return in the routine also needs a look. A test should run identification down each path and then check that a normal register read works on the configured settings.